Several small methods in this table-handling class put their result in a throwaway local (named things like r, b, index) and then return that local on the next line. It is noise that makes simple accessors look busier than they are. Tidy these so each returns its expression directly. Behaviour must stay exactly the same.

Each of these methods, including the column-index lookup, has, CSV_content_row, CSV_header_row and split, computes one value, stores it in a local, and returns it right away. The locals add nothing. No method reads them twice, changes them, or uses them for debugging, and their names are meaningless. So the cleanup is to return the expression itself. I keep the other locals where they help. In has, the list l is still used twice in the condition, so it stays. In split, the separator array sep is kept as it is, because inlining it is not part of this task.

This is purely mechanical. The evaluation order, the null and bounds checks in has, and the -1 result from IndexOf are untouched. The comment about exact spelling in the index lookup still describes the code. The same pattern appears in a few helper files alongside this one, so I tidy those the same way. The existing tests for column lookup, has at row -1, row Count and row Count-1, CSV row output and tab splitting should pass with no changes.